This form has several small bugs. The seal-info panel grows every time the checked files change, when it should be exactly twice its original height whenever seal options exist. The list of unchecked workflow rows picks rows with the wrong WF_FLAG value: it should take rows flagged 1, not 0. Uploading coordinated-specialty files handles every node even when only the current design file is being updated. The one-key bring-up reuses the first copy's properties for every later copy, even when the file names differ. Each of these gives wrong layout or wrong data.

The seal panel is resized in the check-change path. It calls CadUtility.ShowSealPropertys to fill flPnlSealInfo, then sets panSealInfo.Height to the panel's own current Height times two when there are controls, or to zero when there are none. Because the base is the current height, two refreshes in a row with seal options give four times the height, then eight. After a collapse to zero, doubling gives zero, so the panel never comes back. panel1 already handles this correctly: its original height is saved as panelHeight when the form is set up. I'll do the same for the seal panel. I'll save panSealInfo.Height into a new field next to panelHeight at that setup point and double the saved value. The comment should say "twice its original height" so nobody reads it as doubling again on each refresh.

The row filter over the data view keeps rows where CHECK_FLAG is false and WF_FLAG is "0". The wanted rows are the unchecked ones with WF_FLAG "1". The fix is the string comparison and its comment. The ToString comparison stays, so a DBNull or any other value still falls out of the list. The loop still runs only over the filtered view, which is intended.

In the upload of coordinated-specialty files, the Progress total and the foreach both use this.nodes. That is right for a submit, but when isSubmit is false, or when autocad.IsUpdateWfFile is set, only the file being worked on should be uploaded. I'll compute the node list once: this.nodes when isSubmit && !this.autocad.IsUpdateWfFile, otherwise a one-item list holding m_CurrentDesignNode. Both the progress count and the loop will use that list, so the bar's total matches the real work. One thing still needs a look: m_CurrentDesignNode is probably always set on the non-submit and update paths. If it can be null, the loop body will fail on it, so I should check how the body uses node.

The bring-up cache condition reads IsNullOrEmpty(last) || IsNullOrEmpty(last) && name-equals. When the second operand is reached, the path is already known to be non-empty, so it is always false. The check therefore runs only on the first copy, and every later copy reuses lastBringupPropStr whatever its name. The comment even describes that behaviour. The intent is to skip the xref check and the property read only when the previous copy has the same file name. So the condition becomes: run CheckXrefFiles and CheckAndGetPropStr when there is no previous path or the names differ, comparing with OrdinalIgnoreCase as before. The branch where something was deleted stays as it is.

Edge cases: Path.GetFileName is called only after the null-or-empty guard, so it never sees an empty value. Names that differ only in case still count as the same file.

A test for each fix would pin the behaviour down. Refreshing the seal panel several times with seal options present should leave it at exactly twice its initial height. Going from none to some should restore that height, not leave it at zero. The row filter should return rows with WF_FLAG "1" and leave out "0". The upload should touch only the current node when not submitting or when IsUpdateWfFile is set. Two bring-up copies with different names should each trigger the xref check and the property read, and two with the same name should trigger them only once.